The UI test classes each carry their own copy of the same setup: fixing the test domain's base directory, which lacks its trailing separator, locating the program's settings, and closing the modal boxes a handler opens. The hook that records files the program opens, which every test relies on, lives inside the job-solving tests. Classes can also run in parallel, which Mono's WinForms and the program's settings do not tolerate, and file dialogs expect a desktop folder that may not exist. I want one shared setup so every test class starts from the same known state.

Today the job-solving test class does a lot of assembly-wide work. Its static constructor appends "/" to the base directory through Mono's `getSetup`. A `ModuleInitializer` method in it writes a fake `xdg-open` into a temp folder and puts that folder first on PATH, so opened documents go to a log instead of a viewer. The same file declares the `ModuleInitializerAttribute` polyfill for .NET Framework 4.8. It also looks up `MySettingsProperty.Settings` and has its own `Click` helper: a 100 ms timer that closes every modal form on each tick. The input tests repeat the base-directory fix in their constructor, delete `PTCalc.mdb`, and have an `Answering` helper. The list tests repeat the base-directory fix once more and have a 200 ms timer of their own. Each of these classes applies the fix itself, so it is in place whichever class the runner touches first.

The root problem is that assembly-level concerns are owned by individual classes. I'll put them in one internal static class that every test file imports with `using static`. Its module initializer fixes the base directory and records `Dir`, installs the recording `xdg-open`, and also sets `XDG_DESKTOP_DIR` to that temp folder, so Mono's file dialogs open on a folder that exists. The `ModuleInitializerAttribute` polyfill has to move with it, or the attribute won't compile once this file no longer declares it. Because the fix runs once before any test, the per-class copies in the input and list tests can go.

For closing modal boxes I'll keep a single helper, the input tests' `Answering`, and drop this class's timer loop. `Click` then becomes a call to `Answering` that closes the box by default. This does change behaviour, and I accept it. `Answering` handles only the first modal form per 50 ms tick, not all of them. If the answer callback throws, it closes that form, lets the handler finish, and then rethrows, so a failed answer surfaces in the test instead of hanging it. `AddToList` in the list tests goes the same way. The opened-file check that `Pdf` relies on should probably live in the shared class too, since it depends on the log path set up there.

Database setup also becomes shared. `Start` currently opens the form's `conn` by reflection, runs `delete from BatchCheck`, and then inserts rows. Instead I'll delete `PTCalc.mdb` so it is rebuilt from PTCalc.sql, and run only the inserts through a shared `Execute(form, sql...)`. The input tests' language test can use the same `Execute` for its Labels insert. I still need to confirm that the rebuilt database starts with an empty BatchCheck, since dropping the explicit delete depends on it. The file has to be deleted before the form is constructed, which is why `FreshDatabase()` goes first in `Start`.

The Inch test caches `Settings.GetType().GetProperty("Inch")` inline. That becomes a shared `Inch`, and the try/finally that resets it to false stays as it is. Because the setting is process-wide, a test that flips it cannot safely overlap another class. Together with libgdiplus and Pango not being thread-safe, that is why I'll disable test parallelization for the whole assembly rather than guard each class.

For verification, the existing job tests are the check. The PDF and Excel tests should still find their files under `Dir` and in the opened log. The list tests should get a usable base directory without fixing it themselves. The Inch test has to leave the setting false for whichever class runs next. A file-dialog test should no longer fail on a machine without ~/Desktop.